Several identifiers in the hospital code are misspelled or unclear, and they make the expansion and statistics code harder to read and search. "KuoJia" is used where "KuoJian" (扩建, expand) is meant, in the department-panel method, its select callback, and the cost getter on KeShi. The expansion-event data field spells 点数 as "DanShu". The previous-month statistics dictionary is called tongJi_Month2, which hides what it holds. These names should be corrected consistently across the project so that they match the Chinese terms used elsewhere. Game behaviour and saved data must stay exactly as they are.

In this manager the month-end path shows the month panel unless the game is accelerated. It then copies tongJi_Month into tongJi_Month2, saves with SaveTongJi(true), resets the live month and saves again. The donation event deducts kuoJianData.shanLiangDanShu from the hospital's kindness points when the offer is shown. If the offer is accepted, it calls keShiPanel.KuoJiaKeShi(keshi, true). None of these names say what they mean. TongJi already documents tongJi_Month2 as 上月统计, and GetShangYueShouYi reads it, so tongJi_ShangYue fits. The other KeShi methods use "KuoJian", for example StartKuoJian, and the stat enum has kuoJianFeiYong, so "KuoJia" is just a typo. "DanShu" should be "DianShu" to match shanLiangDianShu on the yiYuan side.

This is a pure rename. The question is whether to rename only the call sites here or every definition too. Renaming only the definitions would break this file's compile, so every definition and every caller has to change together. That covers the TongJi field and its constructor and comment, ReadTongJi and the expansion-event points check in GameDatas, MainPanel's last-month button, the test that sums last month, ShiJianKuoJianData's field and constructor parameter, KeShiPanel's KuoJianKeShi and OnKuoJianSelect, and KeShi.GetKuoJianHuaFei. I keep the save key TongJiMonthKey2 as it is. Changing a persistence key would orphan existing saves, and only C# identifiers need to change. This also depends on how TongJi is serialized. If the field name itself ends up in stored data, for example through reflection-based JSON, renaming tongJi_Month2 could stop old saves from loading into tongJi_ShangYue. ReadTongJi assigns the field explicitly per key, which suggests the dictionary is serialized on its own rather than as a whole TongJi object, but I still need to check that.

Some things must not change. Kindness points are still deducted before the player answers, the donated expansion still passes true so StartKuoJian skips payment, and the copy-then-reset order at month end stays the same. I also grep for any Unity inspector or SendMessage references to OnKuoJiaSelect or KuoJiaKeShi by string. Those would fail silently at runtime rather than at compile time.

For tests, the existing day test now reads tongJi_ShangYue after a month rollover. It should still find between 18 and 20 internal-medicine patients and match the panel text. That pins down that the copy still lands in the renamed field. A short check that a donated expansion raises the department level without touching funds would cover the renamed panel path.